The using block at the top of this UI file pulls in many namespaces it no longer needs. Some of them are from third-party packages or from internal namespaces that are being dropped elsewhere. The file should import only what it actually uses, so it keeps compiling as those namespaces change and is easier to read.

The header of this file in Fenratro.UI imports a long list of namespaces. These include Fenratro.Logic, TriggerHappy, HyperCard, LitJson, TxtLoader, AwesomeTechnologies.TouchReactSystem, FunctionPanel, Fenratro.Spine and a BehaviorDesigner UnityVector4 task namespace. The last one looks like an IDE auto-import that slipped in. Other files in the same cleanup are already dropping Fenratro.Unity and Fenratro.Logic.Constant, so stale imports like these probably point at namespaces that are being reshaped. They could break the build or make type lookup ambiguous. My plan is to remove only the directives the file's body does not reference. I keep Fenratro.Events, Fenratro.Data, Fenratro.Battle, DOTween, Artemis, Fenratro.Flow, Fenratro.Platform, Fenratro.Resource and the System ones.

Nothing in the class body needs to change. The risk is an extension method or an attribute that resolves through one of the removed namespaces. Fenratro.Logic and the Spine namespace deserve a close check before I drop them. The test is simply that the project compiles with no new errors and the UI behaves the same.